The UI code-behind files reach the login, member, recharge, order, user and sort services through the `Raldalin.RetailPos.Interface.Api` namespace by bare names such as `LoginService` and `MemberService`. Service access is moving to a single `Api` entry point in `Raldalin.RetailPos.Interface`, so `Api` is no longer a namespace and these screens no longer build. They must compile against `Api` and read every service through it. Member registration, recharge, member details and stock-taking must behave exactly as they do today.

Today the member registration screen imports `Raldalin.RetailPos.Interface.Api` and calls `LoginService.CurrentLoginUserInfo` and `MemberService.CreateMember`, `CheckMemberMobile` and `SendValidateCode` unqualified. With `Api` becoming a type inside `Raldalin.RetailPos.Interface`, that namespace import stops resolving. I replace it with a `using static` on `Api` and write each call as `Api.LoginService` or `Api.MemberService`. The existing `Raldalin.RetailPos.Interface` import already brings `Api` into scope. I prefer the explicit prefix over relying only on the static import, because bare names like `LoginService` could also match a type of the same name and resolve to the wrong thing. The prefix makes every service access read the same in every screen.

Nothing about behaviour should move. The store id, company id and mobile still feed the same requests. The mobile check still gates sending the code. The verification code still goes to `CreateMember` unchecked, including an empty string. The recharge, member-details and stock-taking screens get the same treatment, and so do the other screens that use these services, which I still have to go through. In this file I also drop the `Prism.Commands` import, which looks unused. I need to confirm nothing here relies on `DelegateCommand` or other Prism types before removing it.

A test should confirm that the solution builds with no remaining references to the old namespace. It should also confirm that registration and mobile checks still send the logged-in store and company ids, and that recharge still sets `IsRechargeFromCart` and the member id as before.